This Stimulsoft report builds its bands and texts in code, but it never sets where anything sits. The band heights and the text positions are left alone. When the report prints, the headings don't line up over their columns of figures, the group and report totals don't sit under the columns they add up, labels are not next to their values, and the bands don't have room for their lines. The report should lay out properly. Each band needs its proper height and each printed line a common top. Each heading, its figures and its totals should share one left edge, with each label just left of its figure.

At the moment the report's texts are created with helpers like NewNumber, which set a name and a GetValue handler and nothing about geometry. The bands (PageFooterBand1, ReportTitleBand1, GroupHeaderBand1, DBProduto, GroupFooterBand1, FooterBand1) also get no height here. Whatever the texts and bands default to is what prints, so the columns and totals drift apart. I need to give each band a height and each text a Top and a Left. The sibling reports built in the same style need the same treatment.

I could set Top and Left text by text, but that buries the layout's intent in dozens of assignments, and a column is easy to misalign by a typo. I'd rather state the layout the way it reads on paper. One call, OnLine, gives a set of texts a common distance from their band's top. Another, Column, gives a heading, the figures under it and the totals under those a common left. Both are small private static helpers that take params StiText[]. Grouping this way makes it obvious which texts belong together, for example Text11, Text26, Text35 and Text37 all at 9, or the Text42 column at 15.4. I'm putting a copy in each report class rather than a shared base, because these classes probably have no common helper home yet and each stays self-contained.

Some details need care. A text that already sits at the band's top needs no OnLine call. A label must get a left just short of its figure's column (Text21 and Text34 at 11.3, before the 12.2 column) so it doesn't overlap. Texts on the second line of the group and report totals go at 1, inside bands 1.5 high. Anything checking this should pin down that texts in each column share a left and that each text's top stays within its band's height, not the exact numbers.